The request handler under Agilent.ChemStation.RapidControl.Common does not accept a query asking whether the current user is a system administrator. It does answer the similar instrument-administrator check. Callers need that system-admin check to go through the same way, so they can gate admin-only behaviour.

The handler matches the incoming requestIdentifier against a chain of known identifiers using String.Compare with ignore-case set to true. The chain includes cIsMethodCalibrationAllowed, cIsDirectControlOutsideRunAllowed, cIsDirectControlAlwaysAllowed, cIsUserInstrumentAdmin, cIsModuleOnline and cDisableMethodEditing. The constant cIsUserSystemAdmin is not in that chain, so a request for it is probably not recognised as one this code handles and falls through to whatever the non-matching path does. I still need to check what that path is.

The smallest fix is to add cIsUserSystemAdmin to the same OR chain, next to cIsUserInstrumentAdmin, with the same case-insensitive comparison. That way it follows exactly the rules of its sibling, and I avoid changing how the lookup is structured. I also need to confirm that cIsUserSystemAdmin is defined with the right string and that the code which produces the answer actually handles it. A test should show that the system-admin identifier is accepted regardless of letter case, and that the existing identifiers still behave as before.